When a parallax background layer changes its sprite, the renderer width is always forced to 100 units, whatever the scene needs. Designers need this width to be configurable per layer, so wide or narrow backgrounds tile to the intended span instead of a fixed one.

Right now ParallaxBackground's sprite-change path assigns the sprite, recomputes textureUnitSizeX, and then sets spriteRenderer.size to a vector whose x is the literal 100 and whose y comes from GetTextureUnitSizeY(). The height follows the texture, but the width is hardcoded, so every layer ends up the same width no matter what it is configured for. The fix is to read the width from a serialized field, backgroundWidth, which can be set per layer in the inspector. I'm choosing that over deriving the width from textureUnitSizeX, because the layer is meant to span a chosen distance, not just the size of one sprite.

The existing WorldTests case swaps in a 640×360 sprite at 16 pixels per unit and expects the size (100, 22.5). I'll update it to set backgroundWidth to 60 through the With helper before calling ChangeSprite, and then expect (60, 22.5). That shows the width now follows the field while the height still comes from the texture. I should probably also check that backgroundWidth has a sensible default, so scenes that never set it keep their current look.